The ItemID alias 金翼天马 currently resolves to 31, the same value as PetOne, but the golden-winged pegasus is a separate pet with id 37. Code that refers to the pet by that name gets the wrong pet. It should resolve to 37, while PetOne stays 31.

In the ItemID enum, 金翼天马 is declared as an alias of PetOne, so it carries 31 alongside PetIDCustom. That ties the pegasus name to the first or custom pet slot, which is a different pet. The hatch test expects the pet hatched from Pet_31_BrokenEgg to show as 风翼白虎. I should not move PetOne or PetIDCustom, because they probably act as the base or custom pet id elsewhere, and the hatch flow still depends on 31. The fix is to retarget only the alias to the literal 37. Nothing names 37 yet, so I write the number directly, the same way 雷娜 = 101 is written.

One more point: several names share 31, so which name Enum.ToString or GetName returns for 31 is not reliably defined. Any code that looks up by 金翼天马 or turns 31 back into a name still needs a look. The tests with new expected names and descriptions belong to data updates in other files. A small test should check that ItemID.金翼天马 equals 37 and that PetOne is still 31.